Code across the solution still refers to old names for ClasseEcriture members: Fiscal, General, Generale, Financiere, Standard, Comptable, Extra, Definitive, and in one place FiscaleGestion. These do not match the single enumeration of entry classes. In this file that means the tiers/general/fiscal movement filters no longer build. Every use needs to point at the current members so the solution compiles and the filters keep their intended meaning.

In this file, the check on tiers and fiscal movements and the check on general and fiscal movements both filter DonnerListeMouvement by ClasseEcriture. They compare against ClasseEcriture.Fiscal and ClasseEcriture.General. The fallback that looks for a general movement when no tiers movement exists also uses General. Neither name is a member of the ClasseEcriture enum, which now has NonDefinie, Normale, Fiscale, Gestion, Mixte, Analytique, Extracomptable, Simulation, Situation, AN and Toutes. Fiscal maps directly to Fiscale. For General I choose Normale, because the enum describes it as the ordinary entry, and the interop mappings elsewhere turn "ge" into Normale as well. Gestion is not right here: it means management accounting, not a general-ledger line.

Only the member names change. The deferred Where queries and the short-circuiting Any calls stay as they are, and so does the logic of returning true once a tiers movement exists. Several other files need the same renames: Standard, Comptable and Definitive become Normale, Extra becomes Extracomptable, BilanOuverture becomes AN, and FiscaleGestion becomes Mixte. TypeJournal.ANouveau also needs to become AN. A test should build entries with tiers, normal and fiscal movements and confirm that each filter picks exactly those classes. It should also confirm that an entry with only Normale movements still counts as having general lines.